Three defects in the server adapter need fixing. On shutdown, if the refresh thread's pass outlasts the wait, the stop event is closed and nulled while the thread may still reach it. Each channel's CurrentValue item is wrongly looked up with the read-time member, so it never carries the value and the timestamp item can receive it instead. When the output-database insert fails, the channel's LGR file is left open. All three should behave correctly.

The stop path creates StopThread and waits up to 5 seconds for the refresh thread to set it. Whether or not the wait succeeds, it then closes the event and nulls the field. A pass that runs longer, sleep plus all sites, can therefore reach a disposed or null event. The fix I want is to close and null only when WaitOne returns true. On timeout the event stays open so the thread can still set it when it gets there. The cost is a leaked handle in that rare case, and I prefer that to a race.

In the refresh loop, curUnixHandle is looked up with DataMember.RdTim, the same member as curDateHandle. That makes it the read-time handle, so value writes probably land on the timestamp item. The CurrentValue item has function 9, and I'll look it up by that number with a comment saying so. A test should assert that "0101.01 (Pressao Entrada).CurrentValue" holds 61.0 and that the TIMESTAMP item is never updated to 61.

On an SQL insert failure the refs file is not advanced, so the same records are fetched and inserted again next pass. The catch block then continues without closing curLGRHandle, so I'll close it before the continue. Separately, the Cello6 threshold write now takes the volume per pulse from the written channel's own installation entry (channel - 1). A test should write 400 to channel 2 with VolumePerPulse 5 and expect HighThreshold=20.